Dragging the Riflemen onto an enemy across open ground should play out the way the same assault does when it is executed as an action. The enemy's opportunity fire should be shown in the computer's fire box with its dice, and nothing else should happen: no assault dice, and no assault result. Today the drag goes straight into the assault. The tests expect the opportunity fire and then an assault die in the same sequence. Opportunity fire drawn by an assault or a move should be visible and fought in the fire box. The tests should describe that behaviour.

In the drag state, any drop onto an enemy with a matching AssaultAction goes straight to BasicGameStateAssault, whether or not the assault draws opportunity fire. The test TheRiflemenDraggedOntoAnEnemyAssaultItAndTheResultIsApplied is written around that. It loops up to two rounds and waits up to 600 frames for the Riflemen to become selectable. It asserts that the first offered assault has a Consequence_OpportunityFireEvent and the second does not. It treats the Panzer's fire and the following assault die as one flow. Once the drag plays only the fire for an assault that draws it, as AssaultAction.DoAction does, that test describes the wrong thing.

I am splitting it into two tests. The first, AnAssaultThatDrawsOpportunityFirePlaysOnlyTheFire, checks that the first offered assault has an opportunity fire event, then drags onto the defender's square. It runs until BasicGameStateFireBoxAI, so the shot must reach the computer's fire box, and then until BasicGameStateActive. Among the actions executed after the drag it asserts that there is no AssaultAction and that there is exactly one ShootingAction, aimed at the Riflemen. Asserting on the shot's Target rather than the unit's square keeps the test valid if the shot destroys the Riflemen. The second test covers the clean assault. It marks every unit in the enemy army as activated so nothing can fire on the Riflemen, and asserts that the offered assault has no opportunity fire event. The loop and the frame-waiting go away, leaving a single pass inside the existing block.

The drag now plays opportunity fire through a coroutine and returns to BasicGameStateActive afterwards, so other drag tests can no longer read results right after DragTo. The basic move test has to run until BasicGameStateActive first. The special-tests shot case should run through BasicGameStateFireBoxAI, check that the opportunity fire message (lblMsgOpportunityFireEnemy) is shown, then run until BasicGameStateActive before looking for the ShootingAction.